The add-row step checks whether a key column value has been given. It should raise an error when the table has a key column but the value is empty or Any. It should raise a warning when the table has no key column but a value is given anyway. These checks currently go through an indirect DPI member on the evaluated expression value. They should test the value itself, so that both rules keep working as the expression value API is cleaned up.

Right now the step evaluates the key column value property into gkxVar, an Expressions2.ExpressionValue. It then decides between error and warning by reading gkxVar.DPI. It calls IsEmpty() on DPI and compares DPI against ExpressionValue.Any. The name DPI is unclear, and going through it adds a layer. Other code that is changing alongside this moves toward plainer calls whose results are cast to ExpressionValue, such as Evaluate in place of GetValue or A. So I want to call IsEmpty() directly on gkxVar and compare gkxVar itself against ExpressionValue.Any. The fix is not to keep DPI and tidy around it. These checks are about the value itself, and the evaluated result is already an ExpressionValue.

I'm assuming ExpressionValue has its own IsEmpty() and a comparison with Any that means the same thing the DPI route meant. That needs checking. If == compares references and not values, a computed Any might slip past. The two conditions stay exact mirrors of each other: error when keyColumn is non-null and the value is empty or Any, warning when keyColumn is null and the value is neither. Tests should cover all four combinations. They should also include an Any produced by evaluation, not only the static instance.